The test names and file header comments in the start's scene tests carry codes like J32, J34 and J41. Those codes point to an outside checklist that nobody reading the tests has. They add noise to test runner output, and they go stale whenever items are regrouped. Tests should be named only for the behaviour they check, and header comments should describe what the file covers without those codes. While doing this, the licence test should assert only what the game observably does, not how a property is declared.

Every test in this file starts with a code: J32 for the god-state material and particle switch, J33 for lightmaps and ambient, J34 twice for the SFX pools and the out-of-range warning, J37 twice for statistics, J38 for the Steam manager, J39 for the licence refusal and J41 for the debug overlay. The header comment repeats the same list in brackets. The rest of each name already describes the behaviour, for example GodStateSwitchesLightmapsLightsAndAmbient. So the prefix adds no information for someone reading a failure. It only ties the name to a numbering scheme that lives outside the code.

I'll strip the prefix from each method name and keep the descriptive part exactly as it is. I'll also drop the bracketed list from the header comment, so it reads as tests of the world effects, statistics and platform checks in the start's scenes. I considered swapping the codes for a trait or category attribute so they stay filterable, but nothing in these files filters on them. That would just move the same stale mapping somewhere else. Plain descriptive names are enough.

The licence test, LicenceServerRefusesAndTheGameStaysUnlicensed, currently has a third assertion. It uses reflection to require that TBRAndroidLicense.IsLicensed has no setter method at all. That checks how the type is declared, not how the game behaves. The test already pins the behaviour that matters: the refusal message appears in m_asLog after loading the main menu, and IsLicensed reads false. I'll remove the reflection line and keep those two checks unchanged. The System.Reflection using probably still has other users in this file, so I'll check before touching it rather than assume.

The same cleanup applies to the sibling test files for menus and services, the character, and the level flow and HUD. Their headers list codes such as J3–J16, J23–J35 and J1–J36, and their method names carry the same prefixes. One name there, J10_Slip_ClosedChapterNoLongerScrollsWithThePad, also has a Slip tag that means nothing without the checklist. That one should become just ClosedChapterNoLongerScrollsWithThePad. In the menu file I'll also tighten the first-play test. While the fade is still running it should check that the main menu is still active and that the Loading object is fading. After the two seconds it should check that the game has started, the loader is gone and no errors were logged. After the renames I need to search for any remaining J-number references, such as filters, docs or comments that name tests by their old names.

Apart from the dropped reflection assertion, no test body in this file changes. That means every renamed test should pass exactly as before. If any of them behaves differently after the rename, something other than the name was touched by mistake. I'll run the whole suite to confirm the count of discovered tests is unchanged and every name appears without a code.